Record types only pick up their table tags if they derive directly from the tagged class. A record that carries the tags itself, or sits two or more levels below the tagged class, gets no file info. Lookup should find the nearest tagged class in the hierarchy so record layouts can be structured freely.

In the static constructor of IFileInfoProvide<Record>, the table type is fixed as typeof(Record).BaseType, and FileInfoTag is read from it with GetCustomAttribute<IFileInfoTag>(). So if Record is tagged itself, or inherits the tags from a grandparent, FileInfoTag comes back null. The index tags read afterwards probably come from the same TableType, so they go missing too. Walking from Record upward and stopping at the first type that has IFileInfoTag handles all of these cases. It also keeps the old case working, because a direct base that carries the tag is still found at the first step up. I stop when BaseType is null, so an untagged type ends at object with a null tag, just as before, and the loop cannot run forever.

The doc comment has to match the new rule. Tests should cover three cases. First, a record tagged directly. Second, a record two levels below the tagged class. Third, a tagged subclass of a tagged class, where the nearest tag should win. In each case both the file tag and the index tags should resolve.